Playback fails when a recording has no depth stream: reading each frame tries to seek in a depth file that does not exist. Body playback should work without depth, skipping only the depth frame. Separately, in the 8-point feel-field table with mirroring off, odd-numbered rows can show coordinates before the matching point has been placed. Those rows should show "ーー" until their point actually exists, so users never see values from a point they have not placed.

Today the per-frame playback code always calls fs_depth.Seek using listFilePosition_depth[(int)numFrame], then BodyFile.PlayFileGeneric_GetFrameDepth. When the depth file is absent, fs_depth or listFilePosition_depth is probably null, so playback throws before the color-to-depth mapping lookup runs. I want to wrap only the seek and the depth read in a null check on both fields. The call to File_Mapping.Get_CSV_ColorToDepthMappingArray stays where it is and runs either way. frameDepth then keeps whatever value it had before, and code further down that uses it still needs a look to confirm it copes with an unfilled frame.

For the coordinate table, a row for numJoint is filled once getNumberOf2DPoint() is at least numJoint + 1. That is right when placement order matches row order. When WorkSpace_FeelField_8Point.IsKagami is false, the mapping from placed points to rows probably reorders neighbours, so an odd row's data comes from a point placed after it. The simplest fix is to require one extra placed point for odd rows when not mirrored. It fits the existing count check and needs no separate index-mapping helper. Even rows and mirrored mode keep the current threshold.

Tests should cover two cases. First, playing a body file with no depth file, across several frames, without an exception. Second, with IsKagami false, place an even number of points and check that the next odd row stays "ーー" until one more point is placed, while mirrored mode fills rows exactly as before.